The scripted UI runs for the profile and the friend-message screens miss several controls players actually use. The profile's "Knapsack info" link never gets tapped. In the friend message list, nothing checks that a help request offers accept but not reply, or that an ordinary message offers reply but not accept. Nothing checks that accepting a request pays its coins and removes it, that reply opens the send panel for the right person, or that delete confirms first and then removes the message. These paths should be exercised end to end so regressions in them get caught.

Today the profile test opens the attributes explanation and closes the panel without ever touching the knapsack link. The friend test stops right after entering a recommended player's row and waiting for it to leave the screen. The message rows are also set up as hidden templates whose reply, delete and accept buttons show or hide by message type. So the per-row buttons were probably never real, clickable buttons in the scene setup. That setup wiring (the row template's buttons, the profile's OpenPackage link) is registered alongside in the scene registration. The test file only needs to drive it.

For the profile, I tap packageTrans, expect the PackageInfoPanel to list "Crit crystal I" in its first row, and close it before closing the profile. For messages, indexing rows with #0 and #1 lets me pin the visibility rules. Henry's help request is the newest, so it comes first. I assert a click on its replyObj, and on the second row's acceptObj, returns "no active object". That is stronger than only checking a label, because it proves the hidden button cannot be hit. Accepting goes through a ConfirmDlg, and the comment ties the payment to 22907. I record coins beforehand and wait until the balance drops by 100 and "Request drift reward" is gone. I combine both in one Until, since the server answer arrives asynchronously.

After that only Grace's message remains, so I drop the index. Reply should open FriendSendMsgPanel titled "Receiver: Grace O'Malley". Delete should first raise UIConfirmPanel and, once OnConfirm is tapped, remove the row (22102). Waiting for the msg path to disappear entirely covers that the list is empty afterwards.